The FermionX side-menu toolbar's language switch view is compiled but never registered as a Razor compiled item, so MVC probably cannot find it at runtime and the component will not render. It should be discoverable at its path, importing only namespaces it needs.

The generated document for /Themes/FermionX/Components/SideMenu/Toolbar/LanguageSwitch/Default.cshtml defines its class inside AspNetCoreGeneratedDocument. However, it has no assembly-level RazorCompiledItemAttribute tying Themes_FermionX_Components_SideMenu_Toolbar_LanguageSwitch_Default to the "mvc.1.0.view" kind and that path. Without that attribute, the view is probably invisible to the application part that lists compiled views, so the view component's default view cannot be resolved. The sibling UserMenu and MainMenu _MenuItem documents have the same gap and need the same fix. Hand-registering views elsewhere would only work around the missing attribute, so I will not do that.

The file also imports Ixtetor.Galralin.Features and Ixtetor.Galralin.Timing. These probably come from the shared view imports and are unused by these views. I will drop them in every affected document and keep the remaining usings. Whether the imports file itself still lists them needs a look. A test should resolve each of these views by path through the compiled-item provider and render the language switch component.